Add-ins that want to take over the numbering dialog cannot reach the numbering UI manager today, because it is internal and has no way to be obtained. An add-in needs to get the session's manager and register its own dialog callback as the server of the host's numbering UI service. It also needs to read the document's parameter filters to offer them in its dialog, and to ask the host to open its filters dialog.

Today NumberingUIManager is an internal disposable wrapper around a NumberingUIManagerProxy, built by an internal constructor that takes an object proxy. Nothing outside the assembly can get one, so there is nothing an add-in can call. I'll make the class public and add a static GetInstance that lazily creates a single session instance with a null proxy. I'm keeping the constructor internal so add-ins can't make their own managers. RegisterExtCallback goes through the existing ExternalServiceRegistry. It looks up the service by the callback's service id. If that service is a SingleServerService, it adds the callback as a server only when GetServer for its server id returns null, then sets that server active. Because of that check, registering twice doesn't add a duplicate. If the service is missing or is not single-server, the call does nothing, which I accept for now.

GetFilterList collects the document's ParameterFilterElement instances with a FilteredElementCollector and maps each to a NumberingFilterInfo holding its id and name. That needs System.Linq, and I probably still need to confirm the NumberingFilterInfo constructor takes exactly those two values. DisplayProjectFiltersDialog has no host dialog to show here, so it stays an empty method, and its doc comment says the host shows no dialog. Tests should check that repeated registration leaves one active server, and that the filter list matches the document's filter elements by id and name.